The cabin door module (PED_DOOR) is filed under the Overhead platform, not the Pedestal, even though it physically sits on the pedestal. It should be grouped with the other Pedestal/Center modules. Enabling it from the "DOOR" option and looking it up should then use Pedestal consistently.

Right now the module registry adds PED_DOOR to the Overhead/Center group alongside the AFT_* modules. A comment justifies this by saying the door panel sits on the pedestal but belongs to the overhead. The UI handler for the "DOOR" case calls SetModuleEnabled with SimModPF.Overhead, and the test asserts FindIDCMod(SimModPF.Overhead, PED_DOOR, Center). Everything else prefixed PED_ lives under Pedestal, so the door is the odd one out. I'll move PED_DOOR into the Pedestal/Center AddIDCMods call and drop the comment.

The platform is part of the lookup key, so all three places must agree. If I fix only the registry, the "DOOR" checkbox still targets Overhead and would probably find nothing or the wrong module. So the handler and the test both switch to SimModPF.Pedestal. The test should pin down that FindIDCMod with Pedestal, PED_DOOR and Center returns an enabled module. It would be worth checking that nothing else still looks the door up under Overhead.